The test that deep-adds two records to each top-level set of a default TELTERA configuration is unwanted in this command test class. It should be dropped so the suite covers only the behaviour we mean to keep. The other tests, such as the save-back test, must stay as they are.

The test AddTo2Records_FillsEachTopSetToTwoRecordsOrItsMaximum builds a default TELTERA configuration with F.CreateDefaultConfiguration and calls F.DeepAddEachTopSet(doc, 2). It then checks every IRecSet from GetTopSetList. Each set must either have TotalNum equal to 2, or have fewer and refuse CanAppendRecords(1). At least one set must reach exactly 2. The test depends on how the helper and the record limits behave for a default TELTERA configuration. It is not tied to any single command, which is probably why it does not belong among these command tests.

The plan is to delete the whole test method, its [Fact] attribute included, and nothing else. SaveBack_WritesTheConfigurationToTheLocalFileAndCleansTheDocument and the surrounding tests stay unchanged. No other code changes go with this. It still needs a look whether DeepAddEachTopSet is used elsewhere, or only by this test, since that decides whether the helper is now unused. The usings for List and OfType may still be needed by other tests in the file, so I leave them in place.